The joystick calibration script for axis selection, trim and scaling contains redundant noise. There is a throwaway temporary that is parsed into and then cast to the same type. There is an explicit float cast before a division that already promotes to float. There are extra parentheses around an identifier. Clean these up so the code reads plainly, with behaviour unchanged: a non-numeric button name still selects axis 0.

In the direct axis-selection branch, the code declares a local int `foo` and runs `int.TryParse(buttonID, out foo)`. It then assigns `(int)foo` to `objekt_max_axisnummer`. The cast is int-to-int, so it does nothing. I can pass `objekt_max_axisnummer` straight as the out argument, which only works if it is a field or local variable and not a property; I should confirm that. On a failed parse, TryParse writes 0 to the out target. The field therefore still ends up 0 for a non-numeric name, which matches the existing comment that such a name gives axis 0.

The other two spots are cosmetic. `(float)koll/100.0f` already divides in float because the literal is a float, so I can drop the cast. `(objekt_max_axisnummer).ToString()` loses its parentheses. The companion scripts get the same kind of tidy-up: int-to-int casts on PlayerPrefs writes, a `*1`, and a `(1)` colour literal. A check should confirm that "ok" still skips the branch. It should also confirm that a numeric ID like "3" still builds "joyaxis03" and "Button 3", and that a non-numeric ID yields axis 0.